Every upload page that accepts a picture checks it by hand with two tests: the content must read as an image, and the filename extension must be one of a fixed set. Each page copies this pair of checks, and two admin pages also keep their own private extension helper. The copies drift in how they are written and make it easy to leave one test out. I want a single shared rule for deciding whether an uploaded file is an acceptable picture, used everywhere it applies.

Right now this supplier page tests the logo and the banner with `Utils.IsImage(stream)` plus an `Array.IndexOf` against .jpg, .jpeg, .gif, .png and .bmp on the lowercased extension. Other pages repeat the same check in their own way: with an inline array in a different order, with chained `ext !=` comparisons, or through a private `IsImageExtension`. The checks agree today, but each new upload page means copying them again. So I'm adding an overload in `Utils` that takes the `HttpPostedFile` and checks both the content and the extension.

I prefer an overload taking the whole posted file over promoting `IsImageExtension` into `Utils`. Callers would still have to remember to combine two calls, and that is the mistake I want to rule out. With the overload, both page-level helpers can go. The extension list and the lowercasing have to stay exactly as they are so behaviour doesn't change. I should still look at the remaining upload pages to find any that still call the stream-only check.

A test should cover several cases. A real image with an uppercase .PNG extension should be accepted. A file with an allowed extension but non-image content should be rejected. Real image content with a name like .txt, or with no extension at all, should also be rejected.